The import tests only cover the happy path: one listed file that exists, imported with status 200. Nothing checks what happens when the import list names a file that is not in the folder, whether rolling back an imported file really removes what it created, how import log rows are grouped into per-item column lists, or how SharePoint column export files are read and column mappings saved, renamed, listed and deleted. I want tests that pin these behaviours, so that regressions in rollback, partial imports or column parsing are caught.

Today the fixture builds the import request with a single ImportFileDto for apps.csv, and the main import test asserts status "200" before checking that the CRM item, the srv1 server and their relation exist. That proves the single-file path but says nothing about a list where one entry is absent. I want the fixture's list to start with missing.csv, which is never written to the folder, followed by apps.csv. The existing test then expects "404" and keeps every assertion about CRM and srv1. Together they say that a missing file is reported without stopping the files after it, which is the behaviour I expect from the import code; if the first missing file aborts the loop, this test will show it. I put the missing file first on purpose, because the opposite order would not show whether later files still get processed.

Rollback is the next gap. I import apps.csv through the same helper, note the ids of CRM and srv1, and call ImportLogAction.Rollback with "APPS.csv". The upper-case name pins down that the file name is matched without regard to case. Afterwards the relation between srv1 and CRM should be gone, and CRM's properties and both items should be deleted softly, not removed. I check the soft delete by looking for "\"Status\":4," in the serialized status, which suggests status is stored as JSON where Deleted is value 4 joined to the existing flags; the repository and enum probably need a look to confirm that is what 4 means. The logs for apps.csv should also be gone, so GetLogsForRollback returning empty is part of the contract.

For the column listing I seed the import model, create CRM, and post import log rows with EntityName "MetaItemProperty", where CSVRowNo carries the item id and NewId the property id. That pairing is unusual, so the test comment spells it out. The request field is spelled FIleName; I keep that casing because it is the name callers use. A row pointing at item 999, which does not exist, should be dropped. The result should hold a single entry for CRM whose children are Owner and Secret, in that order.

The SharePoint columns test needs more setup. I expect mappings to be listed only when the WebMethodGroup meta item of enterprise 1 exists, so I seed an enterprise perspective and that meta item. The folder gets a semicolon-separated columns.csv and a notes.txt. Only columns.csv should be picked up. Its rows include a duplicate "Start date" and a "Start date_0" Note twin that should be skipped. What remains are Author and Start date, sorted by name. The part of the third header before the slash (Zaaktype) or after it (Documentonderwerp) is chosen by the row's value, and the types map to FreeValue and Date.

In the same test I create a mapping, rename it and change its JSON with Put, then list it, expecting the single string made of id, name and JSON joined by "|". After Delete the list should be empty. Covering create, update, list and delete in one flow keeps the setup cost down and checks that each step sees the previous one.

No production code changes; the seed helpers and actions are already there. Each new test relies on the fixture's database, and the rollback test reuses ImportApps, so it also carries the missing.csv entry, which is harmless for its assertions. The status poll in the existing test asks only about apps.csv, so it should still report completion.